Some files reach a workbook's indexed values and a cell reference's sheet parts through short letter names: wy for reading a boolean by index, and ipo, ipp and ohh for the sheet index, sheet name and flags. Those names don't exist yet, so those files don't compile. The readable members should be reachable under these letters as well.

Today IIndexedValues has GetBool(index). The cell reference type has SheetIndex, SheetName and Flags and already exposes other members under letters, such as z for ColumnCount and aa for HasLastSheet, plus a(offset) and b(offset). The value cursor expects wy. The defined-name and template files expect ipo, ipp and ohh, and they set these as well as read them, so each alias needs both a getter and a setter that forward to the named property. These forwards must not become separate stored fields.

For the interface, I'll mark the existing IIndexedValues declaration as partial in its own file. Then I'll add wy as a default interface member forwarding to GetBool in a second partial part in this file, so implementers don't change. This only works if the project's language and runtime support default interface members, which still needs a check. A test should set and read each alias and see the named property change, and should check that wy agrees with GetBool.